The configuration dialog sets the shared category control's display mode twice during setup. The first call is redundant, and it is not obvious why the second call is needed at all. The file also has an unused using. I want one call, placed where it matters, with its purpose documented, so nobody later removes the needed call or keeps the useless one.

`m_docCategoryControl` is shared by the Categories and Groups tabs. Its setup method, which also configures `Dock`, `Margin` and the move buttons, calls `SetDisplayMode(CategoriesOnly)`. The method that sizes each tab page to `m_tabContentPanel.DisplayRectangle.Size` makes the same call again. The second call does the real work. It runs once the pages have their final size, so the category splitter gets its distance at that size, before `LoadConfiguration` selects the first category. The earlier call probably runs against a default size, and the later one overrides it anyway. `ShowTab` sets the mode again for whichever tab is shown, so nothing relies on the early call.

I'll delete the call in the setup method rather than the one after sizing, because only the later one sees the real size. I'll add a comment at the remaining call that explains the shared control, the ordering against `LoadConfiguration`, and that `ShowTab` sets the mode again. Nothing in this file appears to use `PropertyTools.Utilities`, so that using goes too. A test should open the dialog and check that the category splitter distance fits the real panel size. It should also check that switching to Groups and back still shows the right mode.